The region-reading and drawing code in the main window is hard to follow because many names are misspelled or say nothing about what the code does. The read-then-draw pair has generic names, the byte-to-shapes converter and the path builder carry typos, and one button handler is named and documented as "undo" when it actually does redo. That mislabel invites real mistakes when someone wires or changes the undo/redo buttons. Please give these members clear, correctly spelled names with matching doc comments. Behaviour, register addresses, read order and what gets drawn must not change.

Right now `Readfunc` takes the bytes from a finished register read and draws one region. It converts the bytes with `GetArratList`, records the result in `Revocation`, and builds the region's `Path` with `DrowDome`. Then it starts the next region's read through `ReadLocal`. `ReadLocal` reads from a start address and calls `Readfunc` only when the read completed; otherwise it returns null and the chain ends. These two call each other to load backstageReading, Region2 and Region3 in order. `flag2` picks the fixed address chain: 60540 and then 61080 when it is set, otherwise addresses chosen by lidar type. None of those names tell a reader any of this, and two are simply misspelled.

The worst case is `Cancellation_click`. Its doc summary says 撤销 (undo), but the handler is the redo action. Its own comment talks about there being "nothing to restore". I'll re-read the body once more to be sure it works the redo direction before I commit to the name. Given that, the right name and summary are redo (重做). Leaving it labelled undo is how someone ends up binding the wrong button.

I'm choosing a plain rename over adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and the misspellings would stay where people search. So I'm doing a straight rename with no signature changes. The `out` parameter of `GetArratList` and the `ref` parameter of `DrowClick` stay as they are. Both overloads of `DrowDome`, the markup-only one and the one taking a `SolidColorBrush`, move together to `DrawPath` so overload resolution is unchanged. Neither method body changes. In this file that means `DrawReadRegion`, `ReadRegionAt`, `GetArrayList`, `DrawPath` and `Redo_Click`. I'll also fix the comments that name the read pair so they don't point at methods that no longer exist.

Because this is a partial class, the same names are used in other files, and all of them must move at once or the build breaks. The region-start code calls `ReadLocal` for Region1 with the bank table entry, 32000 or 13056. `ArrayToRegion` calls `GetArratList` and the generic show method `Applica`, which I'll rename to describe what it does. The live-outline code in two other places calls `DrowDome` with blue and green brushes. The drawing helpers `PointCruve` and `DrowClick` carry the same kind of typo and should be fixed in the same pass. The timer `dtime4`, which drives the logout countdown, deserves a descriptive name too. There are probably a few more spots in files I haven't opened yet.

The rename of the click handler needs one extra step. The XAML almost certainly hooks it up by name, so that attribute has to change too. A stale name there only shows up as a build error in the generated code, or as a button that does nothing if the binding is lost some other way. I'll also search for any string-based use of the old names, such as reflection or command lookups, though I don't expect to find any.

For verification, the main check is that the project builds with no leftover references. Beyond that, a read of the regions should issue the same addresses in the same order, Region2 and then Region3. It should stop at the first failed read just as before, and draw identical paths. The undo and redo buttons should each still do what they did, with the redo button now wired to the renamed handler. The live blue and green outlines should still be inserted at the same canvas positions.